When a user edits several fields in the Task Information dialog, such as the task name and its notes, and presses OK, a single Undo reverts only part of the edit. One Undo should restore every field the dialog changed, because users see the dialog's OK as one action.

In buttonOK_Click, each change is written with a plain SetField call: the name (14), task mode (1280), type (128), calendar (402), constraint date and type (18, 17), and, only when the grid string differs, the resources (49) and predecessors (47). Each call probably lands as its own undo step, so ribbonTaskUndo peels back only the last write. My plan is to create one Guid at the start of the handler and pass it as the bulk argument on every SetField, along with the true and false flags. That groups the writes so one undo reverts them together. I prefer this to having Undo pop several entries, which would have to guess where the dialog's edit began. The notes write probably needs the same bulk id.

For non-summary tasks, I will always write the resource and predecessor strings back. dEdit stays tied to whether the grid string differs from the one rebuilt from the task. I still need to check that writing an unchanged string has no side effects.

The test edits both the name and the notes, presses OK, undoes once, and asserts that the name is "Develop" again and the notes are empty. It treats a null NotesText as "".